Many test classes repeat the same start-up steps: start the game, click Skip on the login window, then wait to be in level 1446 or for the local avatar. Several also declare their own private Levels accessor or InTheWorld check. The copies have drifted and wait on slightly different conditions. The tests should share one way to enter the world offline and one way to reach the level manager, so they stay consistent and are easier to write.

Today ChestTests has its own static Levels property wrapping SingletonManagerBase<LevelManager>.instance. Its chest test calls TestGame.Start, runs the Skip click, and steps until levelLoaded is true and currentLevelID is "1446". Only then does it teleport to "18713". PetTests, GiftTests, MiniGameTests and PvpTests do nearly the same thing, but they wait on different things: some wait for Avatar_Local.instance, some for a loaded level, some for both. That difference is the drift I want gone.

I'll move this into one shared helper, World.SkipAs, plus a shared World.Levels accessor, and delete the per-class copies. I'm not picking one class's private helper, such as PvpTests.InTheWorld, to reuse. A common place is better than making one test class depend on another.

The shared skip should wait on the strictest condition: level 1446 loaded and the avatar present. That way the tests that used to wait on less still start from a settled world. Any existing level 1446 / avatar check should probably live in ServerTests, so Wardrobe and AccountTests can use it too.

In ChestTests, every use of Levels becomes World.Levels. The teleport, the wait for "18713", and the return to "1446" after BtnClicked_OK all keep their current meaning. For testing, the existing assertions are enough: the gift flag, the user var "19813", and the level IDs must still pass with the shared entry.